The volumetric control tests write their generated files into a unique folder under the system temp directory, and nothing ever removes that folder. Every run leaves another "cv10-…" directory behind. The tests should clean up their temporary output when they finish.

Right now `ControlVolumetricoTests` builds `Folder` as a path under `Path.GetTempPath()`, made unique per instance with a GUID. The tests write the control-volumetric files, tank drawings and 024 imports under it, by station, year, month and day. The existing cleanup only runs `Delete` statements against the tables for NumEs 1010. The files on disk are never touched, so temp directories pile up. Since the folder name is unique per instance, stale folders never interfere with each other. That is why this goes unnoticed, but it is still a leak.

The test framework probably creates a new instance per test and disposes it afterward, so I'll make the class implement `IDisposable` and delete `Folder` recursively in `Dispose`. I prefer this to adding file deletion into the existing table-cleanup routine because that routine is about database state, and its exact timing still needs a look. I'll guard the delete with `Directory.Exists`, because some tests may never create the folder. The existing tests exercise this, and it is worth checking that no temp folder remains after a run.